When I edit an existing participant in a tontine, I can switch that participant to a user who is already another member of the same tontine. That user then appears twice. Changing a participant to someone already in the list should be refused with a clear warning. The existing member's contribution amount can still be edited.

When lParticipantId is above zero, the edit branch finds the participant in _lstTontineParticipant and overwrites its UserId and Amount with the newly selected user and the parsed amount. Nothing checks whether that user already belongs to another entry in the list, so one user can end up holding two slots. I plan to check this before the modification: look for any member with the same UserId whose TontineParticipantId differs from the one being edited. The exclusion matters because keeping the same user and changing only the amount must still work. If a conflict exists, I show a TontinardYesNoMessageBox warning with MessageType.Warning and MessageButtons.Ok, naming the user and saying they can only have their contribution changed. Then I call ResetValues and return.

The add path probably has a similar duplicate check and still needs a look. A test should cover three cases: reassigning to an existing member is rejected and the list is left unchanged, editing only the amount of the same participant goes through, and reassigning to a user who is not a member goes through.